Querying UserTask through the Entity Framework mapping view fails to resolve several columns. The view's query text uses mismatched alias names: some columns are named with a "cmw" segment, while every other column uses "dalnono_UserTask.dalnono.<property>". The affected columns are percentComplete, itemGroup, taskGroup and parent. As a result, the outer projection references names the inner select does not produce, or the reverse. All UserTask column aliases should follow the same naming so the view validates and UserTask entities load with every property populated.

The UserTask view is one long string built from concatenated literals. The outer projection lists columns as T1.[dalnono_UserTask.dalnono.X], and the inner SELECT aliases each T column under the same scheme. Where some aliases are split across two literals, the joined text is wrong. "T1.[dalnono_UserTask.c" followed by "mw.percentComplete]" becomes dalnono_UserTask.cmw.percentComplete. The same happens with taskGroup. "T1.[c" followed by "mw_UserTask.dalnono.itemGroup]" becomes cmw_UserTask.dalnono.itemGroup. In the inner select, "T.parent AS [dalnono_UserTask.c" plus "mw.parent]" aliases parent as dalnono_UserTask.cmw.parent. The outer list, however, refers to T1.[dalnono_UserTask.dalnono.parent]. Why "cmw" appears is unclear, but it clearly disagrees with every neighbouring alias.

The cause is simply inconsistent alias text. The outer list and the inner select must agree column by column, or the view cannot bind. The fix is to make each broken fragment join into the dalnono form. I'll keep the split points inside the literals roughly where they are, moving the break to just after the dot, so the surrounding concatenation is otherwise unchanged.

I considered renaming the other aliases to the "cmw" form instead. That would touch far more text, and dalnono is clearly the dominant scheme, so I'll align the few outliers. I also considered collapsing the string into fewer literals, but that means a much larger edit to the same text for no gain.

Edge cases: I have only checked parent in the inner select. The inner aliases for percentComplete, itemGroup and taskGroup lie further along the string. Those still need a look, to confirm they already read dalnono_UserTask.dalnono.X and don't carry the same "cmw" break. The segments are easy to misread when the break falls mid-word, so I'll read each joined alias in full rather than each literal alone. It is also worth checking whether the views class records a hash of the view text that has to match. If it does, editing the string may also mean updating that value. Other entity views in this class may have the same split pattern, so I'll scan them too.

A test should load the mapping views without validation errors. It should then query UserTask and assert that percentComplete, itemGroup, taskGroup and parent come back populated from a row where they are set. A simple check that no alias in the UserTask view text contains "cmw" would also guard against the problem returning.